The entity state we put on objects queued for insertion is called "New", which does not match the name the rest of the data layer now uses for that state. Every data access class (passenger logs, pilots and the others) should mark such entities with the renamed "Added" state, so the naming is consistent and the code builds against the updated enum.

Today each data access class, such as the one for PassengerLog, calls EntityTable.InsertOnSubmit in Insert and in its list overload, then sets EntityState to EntityState.New. The update methods, single and list, attach the entity when EntityTable.Contains returns false and then set the same EntityState.New. The state enum's member for this case is being renamed to Added, probably in a separate file that still needs a look. Every reference to New therefore has to change, or the code stops compiling. I do a straight rename rather than keep New as an alias. Two names for one state would let both spellings spread through the code.

The same edit applies to the Pilot data access class and to the other generated classes. Any code that compares against EntityState.New, such as a submit or change-tracking step, probably also needs updating. I keep this change to the rename only. The update methods assign the insertion state to attached entities, which looks questionable, and deserves its own separate look. A test should confirm that Insert, the list Insert, and the update methods each leave the entity's EntityState equal to Added.